When a legacy UI document loads, the same picture can be stored with different pixel formats. It then turns into different encoded bytes and is not recognised as the same picture, so duplicates pile up in the image repository. The same picture should always encode to the same bytes.

Right now ConvertToByteArray passes the incoming Image straight to ImageConverter. The converter encodes whatever it is given, so the bytes reflect the stored pixel format and other encoding details, not only what the picture looks like. ImageRepository.FindEquivalentImage treats two pictures as equivalent only when width, height and bytes all match. Two copies of one picture that differ only in pixel format therefore both get stored. To fix this I draw the image into a fresh Bitmap of the same size before converting, which gives one common format. Writing a custom comparison that walks the pixels would also work, but normalising at the point of encoding keeps the repository's plain byte comparison correct for everyone who calls it.

The new Bitmap is never disposed, and probably should be. Redrawing drops any extra frames, which could matter for animated sources, and it may also change metadata or transparency in ways worth checking. The unused DataAccess usings can be removed. A test should load two pictures that look identical but have different pixel formats and check that they produce equal bytes and that the repository holds a single entry.